The Guid field that decides which debugger traces a call is named `mjz`. That name says nothing about what the value is. It is read in many methods: the URL handling, the SharePoint file and folder checks, and the authentication handlers. Readers have to work out its meaning every time. I want it to have a descriptive name, with no change in behaviour.

Each traced method follows the same pattern today. When `Debugger.DebuggingIsActive` is true, it compares `mjz` with `Guid.Empty`. An empty value starts member debugging on `Debugger.UserDebugger`. Any other value uses `Debugger.PluginDebugger(mjz)`. In this file the pattern appears twice, around the two methods that call `ApplyRedirects(inCompleteUrl)`. Those methods pass their member names through `dx.ars(...)`; that stays as it is.

The same field is also passed to `StripDefaultPortsFromUrl`. It is copied into `_ADFSCookieController.externalDebuggerGuid` when that value is still empty. So it really identifies the context instance that owns the call, and I am renaming it to `contextInstanceId`.

I considered keeping `mjz` and adding a second accessor under the new name. I am rejecting that because two names for one value is worse than the current state.

The rename has to reach every use across the partial class files, and the declaration probably lives in another file. Comments that mention `mjz` need the same update so they stay accurate. Any lookup of this member by name, such as reflection or serialization, still needs a look.

A test should pin down two behaviours:
- An empty Guid still routes tracing to the user debugger.
- A non-empty Guid still reaches `PluginDebugger` with that same id.